The script-driven console runner lets a script line such as "send <object> PurchaseSucc …" hand out paid results (store purchases, offer-wall credits, the purchase-check page load) as if the store had answered. Only the store should produce those answers, so a script should be told so instead of being credited. Also, "send" currently passes only the first word after the method name, so multi-word arguments get cut off.

Right now Run handles "send" by finding the object named in w[1] and calling SendMessage with w[2] as the method and w[3], if there is one, as the argument. Two things go wrong. Any message goes through, including LoadUrl, PurchaseSucc and PurchaseSuccTapJoy, which in the game are the store's and offer wall's replies that pay. Scripts should not be able to stand in for the store, so I want a small fixed list of those names. When a script tries to send one, the runner prints a line saying it is the store's answer and that here it answers unpaid, and it sends nothing. I would rather keep that list in the runner than touch the game's handlers. In-process tests still call SendMessage directly, and the new BattleManagerObject tests depend on that. The second problem is that Words splits the line, so an argument with spaces loses everything after its first word.

To fix the argument, Run also needs the raw line. For the argument I take everything after the first " method " in the line and trim it. That would misfire if the object name were the same as the method name. Depending on how Words handles quoting, it probably also keeps any quotes. A trailing number now goes into the argument too, but "send" never used the count. A runner test should check that a store-only send prints the note and leaves Fichas unchanged, and that a multi-word argument arrives whole.